The Allergic Cliffs tests count and read logged events of every type across the whole run, but the path that leads into the area also writes its own events, such as its own puzzle start and exit. That makes the assertions fragile. The `.Single()` calls on PUZZLE_START and PUZZLE_EXIT can throw, and the move counts can be inflated, by events that have nothing to do with the cliffs. The tests should judge only what the Allergic Cliffs puzzle itself logged at the current puzzle level, so that they keep passing however the run reaches the area.

Right now the tests call `LoggedEvents(type)` directly. A small `ExitReason()` helper takes the single PUZZLE_EXIT event and reads its "reason". Nothing in these calls separates events by where they came from. The success test expects exactly one PUZZLE_START with numZoombinisEntering "16" and exactly 16 OBJECT_MOVE_ACCEPTED. The failure test expects 6 OBJECT_MOVE_REJECTED and one PUZZLE_EXIT with leftBehindCount "14". Any event logged by the start of the journey goes into the same list. `Single()` then fails or picks up the wrong data, and the counts go off.

Each `ZMBLogData` carries a `level` string. `ZMBLogData.GenerateLevelString(Module, level)` builds that string, so I can filter on it. I'll add a helper, `Logged(type)`, that builds the level string for `Module.AllergicCliffs` at `DataManager.Instance.CurrentPuzzleLevel` and keeps only the events whose `level` matches. I'm filtering on the area's own level string rather than dropping the first N events or clearing the log before the area starts. Counting on a fixed number of earlier events would break as soon as the start screens change what they log. Clearing the log would need a new hook in the test base. The level string is already the identity the logger records, so filtering on it matches the intent directly.

One edge case: `CurrentPuzzleLevel` is read when the assertion runs, after the area has ended and the map interstitial has loaded. I'm assuming the value stays the one the cliffs ran at. That needs a check. If the value moves on when the area exits, the filter would match nothing, and the `.Single()` calls would fail loudly rather than pass quietly. The events from the start have a different module, so they drop out no matter what.

Once every lookup goes through `Logged`, `ExitReason()` is no longer needed. In the failure test I'll fetch the exit event once and read both "reason" and "leftBehindCount" from it. I'll also replace every direct `LoggedEvents` call for these event types in the two tests, so that no count or single lookup still sees the unfiltered log. `AssertNoErrors()` stays as it is.

The tests should still pin down the same behaviour: one area start with 16 entering and Data2 ".", 16 accepted moves and a SUCCESSFULLY_MOVED_ALL exit on success, and on failure 6 rejections whose first reason starts with "Mismatch_", plus a RAN_OUT_OF_TURNS_MOVED_SOME exit with 14 left behind. The only difference is that these facts now hold for the cliffs' own events alone.